The split order dialog no longer builds: the name IOrderingService is ambiguous between namespaces, and the single-argument ButtonFunctionProcessor.ProcessAsync calls no longer compile. It should build again, with adding an order and splitting by seat working exactly as before.

SplitOrderDialogComponent calls ButtonFunctionProcessor.ProcessAsync with only a function name, "AddOrderToParty" or "SplitBySeat". It probably relies on a parameter that used to be optional, and the processor probably now needs the parameters argument every time. Neither function takes parameters, so I pass null, the same way other components call "Delete", "Modify" and "PrintOrder". The file also imports Dorroza.Ordering, and IOrderingService probably now resolves to more than one type. Rather than fully qualify every use, I add a using alias that binds the name to Dorroza.Ordering.Services.IOrderingService. Sibling files do the same for ComponentState, Item, Queue and the event-args types.

Behaviour should not change. The SplitBySeat call still runs inside the WaitService scope, and ReloadPartyAsync still follows the AddOrderToParty call. I should check that the processor treats a null parameters argument the same way the old one-argument call did. A test should confirm that both buttons still invoke the same function names and that the party reloads after adding an order.